Some names and comments in the accessibility mod are misleading. In the key-logging routine, the list of currently held keys is called `now`, and elsewhere in the same file `now` means the current time. A comment in the combat update says the code below runs only in the "Starting" state, but the check is against `None`. I want these cleaned up so the code reads truthfully, with no change to what players hear or what gets logged.

The key logger collects keyboard names through LogKeyName and joystick names with a "pad:" prefix, sorts them, and joins them with "+" into a combo. It compares the combo against lastKeyLog so that only changes are logged. The collecting list is called `now`. Further down the file, `now` is a float holding Time.realtimeSinceStartup. Reusing the name for a list of keys makes a reader stop and check which `now` is meant. I'm renaming the list to downKeys, because it holds exactly the buttons that are down at this moment. The sort, the join and the change check stay as they are, so the logged strings come out identical.

The combat update returns early unless gm.dungeon.combatController.state equals CombatController.States.None, but the comment above it says "Starting". The condition is what actually runs, so I'm fixing the comment to say None rather than touching the condition. ShortName stores GetCombatName in a temporary only to call Replace on it, so I'm collapsing that into a single expression. It still calls the same methods in the same order.

Other files in the mod are getting the same treatment. There, mode comparisons against 0 become the named Walk values, and short names like fT get spelled out, so this file should follow the same style. A test should pin the combo strings for a given set of held keys, including the "(none)" case on release, and check that ShortName still turns hyphens into spaces.